Looking up a custom price by part number and manufacturer does not find records whose manufacturer is empty. Some parts are stored with only a part number, and when we search for them with no manufacturer we get nothing back. A search with no manufacturer should return the matching record that has none, while searches with a real manufacturer keep working as they do now.

`GetByPartNoMFG` finds the LM317/TI row and returns nothing for LM317/ST, so matching with a real manufacturer is fine. The trouble is probably the null case: if the query compares MFG to the parameter with plain equality, SQL treats MFG = NULL as unknown, never true, so a row stored without a manufacturer can never match. I want a null argument to match a null column explicitly, with an IS NULL branch or an equivalent null-aware comparison. Coalescing both sides to an empty string would be shorter, but it would treat an empty manufacturer and a missing one as the same, and I would rather not blur that. I still need to check the repository query and anything else that builds the same condition.

In the test, I seed ProductID 7 with PartNo "LM358", no MFG and no EnabledPrice flag, then assert that `GetByPartNoMFG("LM358", null)` returns 7. The existing TI and ST asserts guard against the fix loosening non-null matching. The new row has UpdateTime = Db.Now and no CutoffTime, so it should not change the `DisableCustomPriceOverLast10Day` count of 1. I still need to check the other count assertions in the test in case they now include it.